A data file with no appVersion entry in its DatabaseInfo table should still open from the recent-files menu once the operator logs in, for example after the row is lost or removed. It needs a regression test that pins this down so a missing version entry never blocks opening a file.

The MainFormJobs tests already create data files with NewDataFile, run SQL through Query, and drive the form through private handlers with Invoke, Field and Static. No test covers a file whose DatabaseInfo table has no row with the key 'appVersion'. The open path probably reads that value to check versions, and a missing row could throw or reject the file. The change is only this test, so I am checking that current behaviour holds up, not fixing it. If the test fails, the version lookup is the place to look next.

Recreating the case through the real UI path is the closest match to what users do. I create the file, delete the row, close it with FileClose, then reopen it through toolStripMenuItem_1_Click, answering the OperatorLoginForm as ADMIN with an empty password. The assertion is that Static("DataFileName") equals the new file's path afterwards, which shows the file actually opened rather than being silently refused.